In ShapeCountGameManager, the loops over numberButtons use single-letter variable names (t in the setup loop, b in the answer-handling loop). These names say nothing about what they hold and differ from loop to loop, which makes the code harder to read. Use one clear, consistent name in both loops, with no change in behaviour.

Two loops walk the numberButtons collection of FormCompareFractionNumber. The first attaches a ShapeCountNumberEvent component to each button's gameObject and subscribes doNumberButtonClick to its MouseEvent. The second runs after the explosion effect is spawned at the target. It calls DoFadeBadButton(0.0f) on every button that is not the target. The loop variables are t and b, which name nothing and are not the same in the two places. I'll call both of them button so the loops read the same way.

This is a rename only. Each variable is scoped to its own foreach, so reusing button in both loops causes no clash. The type, the target comparison and the calls stay as they are. I still need to check that no enclosing scope already declares a local called button, because C# rejects that shadowing. No test should be affected, and the game should behave exactly as before.